When a questionnaire entry repeats (up to five copies), the copies do not show their own saved answers. Each copy should load and display the value from its own slot: Wert for the first copy and Extension1 to Extension4 for the rest. Otherwise users see wrong data and may overwrite it.

Right now the loop builds every blueprint for copy i first and only afterwards calls SetAnswerSource on the resulting ITallevioQuestion. By then the question has probably already read its value during Build from its default source, so changing the source later affects writes but not the loaded value. Copies 1 to 4 then likely show Wert's content or nothing. The cast to ITallevioQuestion also yields null for any blueprint that builds something else, and setting a source on that null throws.

I could reload the value on every question type after the source changes, but that touches every question class. Setting the source on the blueprint before Build lets each question load from the right slot from the start. So SetAnswerSource takes a TallevioQuestionBlueprint, and I apply it to _questionnaireEntryBlueprints.OfType<TallevioQuestionBlueprint>(). Blueprints of other types are skipped, so the null cast remains possible for them. I still need to check that the blueprint carries the source and passes it into the question it builds. Because the same blueprints are reused for each copy, every iteration must set the source again before building. A test should seed different values in Wert and Extension1 and assert that copies 0 and 1 each show their own value.